The handler that answers the spell checker's request for a context-menu popup is private, so a subclass cannot change or extend what menu is shown. Integrators who derive from this class need to customize that popup behaviour without copying the whole class.

Right now oSpCheckerCOM_SpellMenuPopupAsked is a private method that receives the GridEX20 hit-test value and the grid-state flags by reference. It wraps its work in a try block so a failing popup is reported and never reaches the checking component. Because it is private and non-virtual, a derived class can neither replace nor wrap it. The smallest fix is to make it protected virtual. The signature, including every ref parameter, stays the same. That keeps the event wiring intact, since the subscription still points at the same method and virtual dispatch sends it to the override.

I prefer this to adding a separate extension event or hook, because the method is already the natural seam. One edge case: an override that does not call base loses the try/catch protection described in the doc comment. The comment should probably warn about that. I also still need to check whether the subscription and related handlers elsewhere need the same treatment. A test should pin down that a subclass override runs when the popup is asked for, and that calling base keeps the current behaviour.